Enumerating the events of an event source in the event configuration editor never ends cleanly. When the source runs out of events, the code still hands back an object that wraps nothing. The loop keeps going until some later call throws, so every normal enumeration ends in an error and its dialog. Reaching the last event should end the enumeration quietly, and real failures should still be reported.

Right now GetFirstEvent and GetNextEvent always construct a new EvtCfgEventNET around whatever _src.GetFirstEvent() or _src.GetNextEvent() returns, including a null. They only return null from the catch path. EnumEvents loops until it sees null, so the natural end of the source is never detected. The caller gets a wrapper with no underlying event, and the loop only stops when a call throws and shows its dialog. The comments even describe this as intended, which is the core of the problem. I'm fixing it at the point where the wrapper is built: if the component returns null, return null instead of wrapping it. That keeps EnumEvents unchanged, apart from its comment, and keeps a single null-means-stop convention for both end-of-list and error. I don't want to add a separate end marker or check inside EvtCfgEventNET.

Edge cases: a source with no events should produce an empty enumeration with no dialog, and a throw in the middle should still stop the loop after the error path. Any caller of GetFirstEvent or GetNextEvent that assumed a non-null result probably needs a look. Tests should cover zero, one and several events ending with no error, and a throwing source stopping the loop.